SSN and TIN formatting gets numbers that start with zero wrong: "012345678" should come out as "012-34-5678" and "01-2345678". Also, when Ghostscript or pdftotext exits with an error, such as on a missing input or non-PostScript data, the PDF and print helpers still report success. Callers need to see a failure.

The formatter already handles a nine-digit number like "123456789" and passes a shorter value through unchanged. A leading zero probably gets lost somewhere, perhaps through numeric conversion or a length check on a trimmed value, so a valid nine-digit input no longer looks like nine digits. I want both formats to work on the digit string as given. Tests should pin "012345678" for both SSN and TIN next to the existing cases.

PS.GeneratePdfFromPs and PS.ParseTextFromPdf probably decide success from whether the process ran or whether an output file exists. Ghostscript can leave an empty or partial output file behind when it fails, so checking the file is not reliable. The process exit code is the signal to use. The same rule applies to the Ghostscript path of Print.PrintDocument, which must return false when Ghostscript rejects input that is not PostScript. The tests run the tools on a deleted PS file and on an unused temp PDF path and expect false from each. They then delete sPdf in case a stray file was left behind.